The running averages of current, voltage and power are off, most noticeably right after a measurement starts. Charge and energy are computed from these averages, so those figures are wrong too. Each sample should carry exactly its share of Display_Offset in the time-weighted average, so the reported averages match the data.

Right now Real_Measure_time is advanced by Display_Offset before the averages are updated. Each update then computes (Ave * Real_Measure_time + sample * Display_Offset) / (Real_Measure_time + Display_Offset), so the history is weighted as if it already included the current sample's interval. The denominator also counts that interval twice. The first sample is the clearest case. If the clock starts at zero, it should become the average outright, but instead it gets only half weight against an initial average that is probably zero. Every later sample is skewed the same way, and Charge_Value and Energy_Value inherit the error through Current_Data.Ave_data and Power_Data.Ave_data.

The fix is to move the increment so it runs after the three average updates. The weight then reflects only the time before this sample, and the denominator becomes the new elapsed time. The increment stays unconditional, so out-of-range readings still advance time, which is what the comment describes. Rewriting the formulas instead would just spread the same fix across three lines.

A test should feed a constant value and check that every average equals that value from the first sample on. It should also check that two samples, a and b, average to (a+b)/2.